The E-Journal invoice list has no way to download the report it produces as a PDF file. Users want a PDF export of the current report that keeps the same columns and Thai headings they see on screen, with the Thai text readable once exported. It also has to answer with a valid, empty PDF when no report has been created yet in the session, instead of failing. A test should confirm the exported content.

The test side of this is a class called PageClient, which wraps an HttpClient. It has Open, which loads the page, GetResponse, which returns the whole HttpResponseMessage, and a Get helper that returns only the body as a string. Get is a poor fit for a PDF, because the bytes matter and so does the content type. I am dropping Get and using GetResponse for the new test. As far as I can tell no other test uses Get, but I still need to check that before removing it.

The export page reads the DataTable that the invoice list keeps in Session["dtFrist"] and writes a fixed set of columns from it. The header language follows Session["LangID"]: Thai when it equals 2, otherwise English. The Thai font has to come from a resolver that reads the path in the ThaiFontFile app setting. That means Web.config, and probably the test host's setup too, need that setting and a real Garuda-style TTF file. If the table is missing, the page falls back to an empty DataTable and still renders a header-only page. The test has to pin that down by requesting the export before CreateReport and asserting application/pdf.

After the test calls CreateReport with ddlShop set to 3, it saves the response bytes to a temp file and runs pdftotext -layout on it. It then matches the Thai header row and the R0001 row, allowing one or more spaces between cells, and checks that R0002 and R0003 appear. Doing it this way proves the glyphs really extract as Thai text, not just that some bytes came back. The catch is that pdftotext must be installed wherever the tests run. The test also relies on the session language being Thai, which I should confirm the fixture sets.